The category helper on LayerHelper goes by different names across the property builders. This builder calls it AddCategory, while the runoff and node builders call opaque names. AddCategory is also misleading: the method takes the category by reference and can rewrite it, and the node builder even checks whether it reduced the tab depth. The lock check IsLocked reads as if it were about locking, but the field it tests looks more like an expression field. The names should say what the helpers do, and every builder should use the same ones, with no change in behaviour.

In this builder, each place that opens a property-grid category calls LayerHelper.AddCategory(ref category). That covers the deep-indent start category, each esHeading row, the surcharge heading, the custom-field heading and the inflow heading. The runoff and node builders call LayerHelper.method_17(ref category) at the same kind of points. So it is probably the same helper reached under two names, and method_17 says nothing about its purpose. The node builder also uses method_18(category) to register a raw heading when the resolved one loses tab depth.

A "ref" parameter whose value a caller then compares against the original is not an "add". It resolves the heading to whatever category the grid should use, and may change the string. I'll call it ResolveCategory and use that name in every builder. The plain registering call becomes SetCategory, since it takes the string by value and just sets it. The guard after PropertyIndex.Remove(text5a) that makes a field read-only with edit style 1 becomes IsExpressionField. My reading is that the test is really whether the field is an expression field, and read-only follows from that. I should confirm this against the helper's body before settling the name.

I am not changing any signatures. The ref stays on ResolveCategory because callers depend on reading the rewritten value back, both here and in the node builder's tab-depth comparison. Making it return a string would be cleaner, but it would touch every caller's flow for no gain in a pure rename. Other callers of these LayerHelper members outside the three builders still need a look so that nothing keeps an old name. The helper's own declarations must be renamed in the same pass.

Since behaviour should not move, a test should pin the category strings each builder produces. That means the headings with their leading tabs for node fields, surcharge fields, custom fields and inflow fields. It should also cover the node builder's fallback to the raw heading when tab depth drops, and confirm that an expression field still comes out read-only with edit style 1.